Layer names such as "FrontAngle", "BackAngle", "Default" and "Events" are typed as raw string literals at each call site across the scripts. A typo here fails silently at runtime. I want every layer name to come from a single shared definition so the compiler catches mistakes and renaming a layer touches one place.

In this manager, the day-only angle switches (SetFrontAngle and the SetBackAngle method) and HideAllWalls each pass hard-coded strings for the two wall layers to LayersManager.ShowLayer or HideLayer. The same names appear several times in this file alone. Elsewhere, WispController passes "Default" to LayerMask.NameToLayer, and PlayerMovement builds its raycast mask from "Events". If any string is misspelled, nothing complains until the game behaves oddly. For NameToLayer, a bad name probably returns -1 and quietly breaks the mask. I'm referencing members of a shared Layers class in Assets.Scripts.Constants instead of keeping per-file private constants, because the names span several unrelated scripts and belong in one place.

The behaviour has to stay identical. The GameTime.Day guard is untouched, and each constant's value must match the current literal exactly, including case, since these still resolve against Unity's layer settings by name. Each touched file needs the new using directive. I still need to search the rest of the project for remaining layer literals. A quick check that NameToLayer returns a valid index for every constant would pin this down.